The Options menu has nothing to adjust. Players want to set the sound volume and the tilt sensitivity there. Volume should apply to coin, powerup and mission sounds right away, sensitivity should apply from the next run, and both should survive a restart.

Right now the options dialog in GameController only has its GameObject, its tween and a draggable camera. Opening it through showDialog sets nothing up. I plan to add two UISlider fields that the SceneBuilder wires into the Options menu. It will be a small slider helper that points each slider's eventReceiver at the GameController and gives it a function name. The handlers just write the value into PlayerData.settingsSoundVolume and PlayerData.settingsSensitivity. When the options state opens, showOptions reads both values back into the sliders, so the dialog always shows what is saved, including after a restart.

The audio and input code should not poll sliders. PlayerData becomes the single source of truth. Volume listeners presumably react when the property is set, and the runner's input reads sensitivity when a run starts, which still needs checking. Tests should cover a few things. Sliding to 0 silences the coins, every powerup and the missions controller. The value reads back as 0.00 after a restart with kept prefs. A sensitivity of 0.5 halves the lean distance in the next run.